In Report Scheduler settings, pressing Modify on a saved setting under Mono shows the name but an empty week start day, so saving the form fails on a null weekdayno. The saved week day should show and save as it does on .NET.

When a record is loaded, ddlWeekDay.SelectedValue is set straight to the raw weekdayno item from DtSelectedRecord, which comes back as a number. The combo box's values are text, with "2" for Monday. On .NET the box converts the number to the list's type and finds the match. Mono's box compares it as it is, finds nothing and selects nothing. The week day shows blank, and Save then fails on a null weekdayno. Calling .ToString on the item, the way the nearby fields already do, makes both runtimes match on text. I'd rather do that than change the list's value type, which other code probably relies on. A DBNull item turns into an empty string and selects nothing, which is no worse than today.

A test against the Access database should insert a setting with weekdayno 4. It should open the scheduler through Modify from the list and check that it shows the name and "Wednesday". The form isn't disposed by its caller, so the test should force finalization, so that freeing fonts on the finalizer thread doesn't disturb later tests.